Catalogue behaviour around material-type hierarchies and delete syncs has gaps that are not pinned down. A type two levels down should record the top type of its tree, not just its direct parent. A delete sync that is delivered again after the row is already gone should still succeed and report back. A delete sync that carries no local key should finish without creating or changing anything from the data it carries. These cases need to hold, and be guarded, because delivery from the bus can repeat or be incomplete.

The material-type test builds a root, a child and a grandchild. It already checks that the grandchild's item reports level 3 and the child as its parent, but nothing checks the top-type column. I want to assert that both the child and the grandchild carry the root in parent1_id in wh_material_type. An HTTP read may not expose that field, so I query it directly through factory.Scalar. I aggregate the two rows with string_agg and compare to "root root". Both values should be the root, so the order the rows come back in does not matter.

The sync test currently publishes Instrument and MaterialType deletes and waits until both rows are gone. It does not cover a second delivery of the same delete, and it does not cover a delete without a BusinessId. For the redelivery case I publish an Instrument:Sync with IsDeleted set, the deleted tool's BusinessId and the same ResultEventId. I then wait with Published on a result for the "cat1_gone" table. A handler that threw on a missing row would never report, so the test would catch that.

For the keyless delete I send a MaterialType:Sync with IsDeleted, no BusinessId, and Data that names "cat1-k-type3". No result helper obviously fits here, so I wait until cap.received holds exactly one Succeeded message containing "cat1_nokey". Then I check that no type with that name exists. If the handler falls back to writing the data, a new type would appear. The sync ids 5 and 6 and the cat1 prefixes keep these rows apart from other tests sharing the database. The handlers may need changes so that a missing row counts as done and a missing key skips the write, and I still need to look at them.